In the screenshot capture control, many toolbar fields have names that do not match what they do. The panel holding the toolbar is named as if it were a drawing canvas. The button that draws ellipses carries an arrow name, and another tool button's name does not match its drawing. The text tool is named after a cursor, the pen-size buttons are named "save" and "pen", and the cancel button is named "zoom". This makes the positioning and tool-selection code hard to follow and easy to break. The fields should be renamed to match their roles, with no change in behaviour.

In this file, the method that places the toolbar next to the selection reads canvasPanel throughout. It tries below the selection first, then above it (also clearing one line of imageBox's font), and clamps the left edge so the panel stays 5 px inside the right border. It then hangs optionsPanel either above the toolbar or 2 px below it. IsAnyButtonChecked and SyncButtonStates go through the tool buttons by the same misleading names. The problem is only in the naming. arrowButton's drag draws an ellipse. cursorButton's press places the text editor. canvasPanel is the toolbar, sized from the button that actually finishes the capture.

I am renaming the fields to match their roles, not adding comments that explain the old names. Comments drift, and every reader still has to keep the mapping in mind. The new names are toolbarPanel, ellipseButton, arrowButton (for the old lineButton, which is probably the arrow tool), textButton, the small/medium/large size buttons, toolCancel, toolDone, and the left and right separators. The risky part is that the names shift around. The old arrowButton becomes ellipseButton, and the old lineButton takes over the name arrowButton. A blind search-and-replace in the wrong order would merge two fields into one, so I rename the ellipse button first and the line button second. I also check every partial file of this control, including the designer file and the mouse handlers, so nothing compiles against a stale or swapped name.

In this file the layout arithmetic stays exactly as it is. That covers the +5 offset below the selection, the −10 and font-height offset above it, the 2 px gap for the options panel, and the right-edge clamp. Only the panel reference changes. IsAnyButtonChecked keeps its early returns in the same order, including the unchanged check between arrowButton and the final return, which probably tests freeButton. SyncButtonStates still clears all five tool buttons.

A test should pin down that nothing observable changed. The toolbar lands below the selection when it fits and above it otherwise, and it clamps at the right edge. The options panel follows the toolbar, above or below. Each of the five tools makes IsAnyButtonChecked true, and SyncButtonStates clears all of them. Selecting the ellipse tool should still draw an ellipse, and the text tool should still show the editor.